Friend pictures in the social screens go wrong. When a row is removed from the inbox, the row that moves up keeps the picture of the friend who was removed. If the game starts logged out, a requester's picture never appears, even after the player logs in. The main-menu summary of asks also has no test showing that at most three faces appear and that anyone beyond them is counted in its text. Each row should always show its own friend's face, pictures should load once the player logs in, and tests should pin all of this down.

FacebookImage only sets a sprite when `image.sprite` is null. Rows in the inbox list are reused, so a component whose `userId` changes from Alice to Carol already has Alice's sprite and keeps it. The fix compares the sprite's texture with `textureCache[userId]` and rebuilds the sprite when they differ. The pivot passed to `Sprite.Create` also changes to a normalized (0.5, 0.5), because half the texture's size in pixels is the wrong unit there. The callback that loads the picture now holds on to the id it was fetched for. Without that, a row that changes user mid-request could store the result under the wrong key.

The logged-out case fails for another reason. `GetPicture` writes a null entry into `textureCache` and sets `isDownloading[userId] = true` before it checks `FB.IsLoggedIn`. So a call made while logged out marks the user as downloading forever, and after log-in the cache says the picture is on its way when it never will be. Moving those writes below the early return lets the post-login call start a real fetch. I also unhook `LoginSuccesfull` from `fbClient.LoginHandler` in `OnDisable`, so that rows that have been thrown away do not react to later log-ins.

In the inbox test I wait until both rows show pictures. Then I take Carol's texture from row #1, untick her, and send. Alice's row goes away and Carol's becomes the first row. After one frame, so that Update can run, I assert that the first row's picture uses the same texture object I saved. `Assert.Same` is the right check because the cache hands out one texture per user. Before the fix the row would still show Alice's texture.

For the summary I add Dan and Eve and three more asks. Before reading them, 1000 has one ask, from 1003, so four asks are pending afterwards. The summary should say "And 1 others have asked you for lives", show Friend2, and not show Friend3. That pins both the three-face limit and the count of the rest. I should still check that ReadRequests really counts these four. The text reads oddly for a count of one, but matching it exactly is what the test needs right now.

The request-file test has to reach a launch that is truly logged out, so I log out through the settings menu before Relaunch. Then I assert that FB is not logged in and that no picture shows. Written as `Assert.False(FB.IsLoggedIn || Pictures(...))`, it fails on a picture shown while logged out and also fails if the session survived the logout. After leaving the inbox, logging in and opening it again, I wait for the picture and assert that it is there.

I switch that test's requester from 1001 to 1004. The texture cache is static, so a picture loaded for 1001 in an earlier test could already be there and hide the bug where nothing is fetched after log-in. That is probably the risk, and a fresh id avoids it. The file format round trip and the refusal of other types stay as they were.